Every call in this API class that reaches the shared helpers goes through the bare `Helpers` prefix: the last-activity timestamp, the per-query settings for key 15905, the hourglass callbacks and the max-rows handler. The helpers are being consolidated under the `Common` namespace, and the other data-layer silos are moving to the new qualified path together. This class needs to follow so the project builds cleanly and everything resolves to one helper set. Runtime behaviour must not change. The activity stamp, the cache settings, the hourglass and the max-rows handling should all work as they do today.

Today this method uses `Helpers.RENNONOR` in several places. It stamps `LastActivityDateTime` on every call, cache hits included. On a fresh load it pulls `QueryTimeout`, `CacheExpiryMins` and `MaxRows` from `DataLayer` using key 15905. It invokes `ShowDALHourGlass` before opening the connection. It calls `HandleDALIsMaxRows` whenever the result is capped, whether the result is freshly loaded or reused from the cache. It always calls `HideDALHourGlass` in the outer `Finally`. All of these rely on `Helpers` resolving from the file's current imports or namespace context.

The helpers now sit under `Common`, and the sibling silos are switching to `Common.Helpers...`. An unqualified `Helpers` would either stop resolving or be ambiguous, so I'll spell out the full path at each call site. I could add an `Imports` alias or widen the project-level imports instead. But that hides which helper set is meant, and the other files use explicit qualification, so I'll match them for consistency.

This is a pure rename. Nothing about when each callback fires should move. The stamp stays before the `Try`. The hide call stays in the `Finally` and still runs on cache hits, where the hourglass was never shown. The max-rows handler still fires for reused cached entries. `ApplyLinq` filtering is untouched. The null-conditional `?.Invoke` stays, so an unset callback is still harmless. I need to catch every occurrence, since one leftover bare `Helpers` would break the build.

I also need to check the rest of this file for other uses I might miss, such as `GeneralHelpers.ExactMatch` in the cache-matching loop. One sibling silo also renames the `Finalise` named argument from `ex:=` to `exception:=`. That suggests the `Finalise` signature may have changed, so this file's `Finalise` calls probably need a look too. A test should confirm that the project compiles. It should also confirm that a cache hit still updates `LastActivityDateTime` and calls `HideDALHourGlass`, and that a capped result still triggers `HandleDALIsMaxRows`.